The VpxClientCommon utility code no longer builds against the libraries it depends on. It still imports VMware.VimServices and VMware.CustomControls, imports UiCommands as if it were a namespace, and names the distributed virtual switch type and several string resources by names that no longer exist.

Separately, the units formatting helper loads its strings from "VpxClientCommon.vpxClientCommonStrings". That name does not match the embedded resource's casing, so the lookup fails at runtime.

The utilities should compile again and resolve their localized strings, so formatted units, server type names and remove warnings display correctly.

Today this file pulls in VMware.VimServices, VMware.CustomControls and VMware.CustomControls.Win32. The rest of the library already uses EvteTo.CustomControls and EvteTo.CustomControls.Win32, so I point these imports at the EvteTo namespaces. The search services become EvteTo.VimServices.Search. UiCommands is imported as if it were a namespace, but it is a type inside VpxClientCommon, so it needs a static import. I believe nothing here uses the SharpZipLib Checksums import, only the Zip one, so I drop it, though I still need to confirm that once it compiles. Other references also follow the current names: the typeof check now uses Vim.Dvs.EvtetoDistributedVirtualSwitch, and the strings become ServerType_EvteToServer and the UICommand_EvtetoDistributedVirtualSwitch remove warning and caption. Each of those has to exist in the strings resource and its generated class, and that still needs a look.

The runtime problem is the resource base name. Manifest resource lookups are case-sensitive, so "VpxClientCommon.vpxClientCommonStrings" finds nothing. GetString then either throws or returns null. If it returns null, string.Format in the units helper probably throws. The typed VpxClientCommonStrings class this file already uses tells me the correct spelling is "VpxClientCommon.VpxClientCommonStrings". One option is to rename the embedded resource to match the lowercase callers, but that would break the generated class, so the callers change instead. The same wrong casing appears in the Resource class, and a different wrong casing in the datastore browser display-name lookup ("vpxClientCommon.VpxClientCommonStrings"), so all three must agree.

I considered namespace aliases that map the old VMware names onto the new ones. That would hide the mismatch and leave two spellings in the codebase, so I rename the references directly.

For edge cases, the DVS branch collects switch names from the global inventory instead of the parent's children. If the typeof check names the wrong type, it quietly falls through to the per-parent path and allows duplicate names across datacenters. Tests should pin down that Resource resolves a known string such as the filter control's "Clear Filter", plus images and icons. They should also check that the units formatter returns a formatted value rather than throwing, and that GetString for one of the formatter's keys returns non-null under the corrected base name.